The completed-questionnaire list data contract, SDSComplatedQuestionnaireDCList, only accepts and exposes SDSComplatedQuestionnaireDC items. The questionnaire objects we now build and pass around are DRABETROComplatedQuestionnaireDC, so they cannot be added cleanly, and the serialized "parmComplatedQuestionnaireList" member does not describe what the list should carry. The list needs to take DRABETROComplatedQuestionnaireDC items everywhere: when adding, in extension wrappers and pre-event handlers, and when the list is serialized or deserialized. The same should hold for the sibling "Complate" questionnaire list. That keeps the service contract consistent with the questionnaire type in use.

Today SDSComplatedQuestionnaireDCList is typed throughout around SDSComplatedQuestionnaireDC. The public addComplatedQuestionnaireList takes one as _questionnaireDC. When wrappers are registered it routes through the CoC helper's log method and the addComplatedQuestionnaireListCoCDelegate. Otherwise it ends up in addComplatedQuestionnaireList_WrappedImplementation. That method puts the argument into XppPrePostArgs, fires addComplatedQuestionnaireListDelegate, casts the possibly replaced argument back to SDSComplatedQuestionnaireDC, and appends it with complatedQuestionnaireList.addEnd. The data member __k_parmComplatedQuestionnaireList converts the underlying X++ List to and from a List<SDSComplatedQuestionnaireDC> for serialization.

The problem is that the element type is wrong for the objects we now work with. A DRABETROComplatedQuestionnaireDC cannot be passed to addComplatedQuestionnaireList as declared. Even if such an object got into the X++ list some other way, XppCollectionToDotNetCollection<SDSComplatedQuestionnaireDC> would probably fail or misrepresent it when the contract is serialized. The fix is to make DRABETROComplatedQuestionnaireDC the element type in every place this class names it. Those places are the public method, the wrapped implementation, the cast after the pre-event handler, the CoC delegate and the helper's log signature, and both the getter and setter of the data member.

I could leave the signature alone and convert between the two questionnaire classes at each call site, or widen the parameter to Object. Converting means duplicating mapping code wherever the list is filled. Object would lose the typed data contract that the serializer depends on. The sibling SDSComplateQuestionnaireDCList is moving its element type to DRABETROComplateQuestionnaireDC in the same way, including its __k_parmComplatedQuestionnaireList. Changing the declared type directly keeps the two lists aligned. The DataMember name "parmComplatedQuestionnaireList" stays the same, so the contract key does not move. Only the element shape changes, and that depends on DRABETROComplatedQuestionnaireDC's own data members, which I still need to check against what consumers expect.

Some edge cases follow from the narrower cast. A pre-event handler that swaps _questionnaireDC for an SDSComplatedQuestionnaireDC will now hit an invalid cast at the getArg cast instead of silently appending. Any extension class wrapping addComplatedQuestionnaireList with the old parameter type will no longer match addComplatedQuestionnaireListCoCDelegate, so those wrappers have to be updated in the same pass. parmComplatedQuestionnaireList itself takes and returns an untyped List. If code elsewhere fills it with old-type objects, the getter's conversion will probably break at serialization time, so those callers need a look too.

Beyond this class, the callers that construct questionnaire items and call addComplatedQuestionnaireList must pass the DRABETRO type. Other list contracts appear to be getting their element types adjusted in the same effort, and some go the other way. For example, the collection-answer list moves to SDSCollectionAnswerDC and the project-role list to SDSCompetencies_ProjectRoleDC. I should make sure each item class now matches the list that holds it, and not assume they all go one direction.

A test should add a DRABETROComplatedQuestionnaireDC through addComplatedQuestionnaireList and confirm it comes back, in order, from parmComplatedQuestionnaireList. It should round-trip the list through the __k_parmComplatedQuestionnaireList getter and setter and check the items keep their type and values. It should register a pre-event handler that replaces the argument with another DRABETRO instance and confirm the replacement is what lands in the list. It should also check that a chain-of-command wrapper with the new signature still runs and reaches the base implementation.